The ADO gateway mishandles several time and query cases. Time-of-day values read with separate milliseconds come back with the wrong hours, minutes and seconds. A NULL or not-equal filter on a time column with separate milliseconds selects the wrong rows. One value that fails to convert shifts every later field in the row. Custom conditions produce invalid SQL. A query that fails partway leaves the connection unusable for the next call. All of these should behave correctly: time values round-trip exactly, filters pick the right rows, conversion failures stay local, and the connection survives errors.

The time-building helper turns a TimeSpan plus a millisecond count into a new TimeSpan using the four-argument constructor. That constructor takes days, hours, minutes and seconds. So hours land in days, minutes in hours, seconds in minutes, and the milliseconds end up as seconds. I need the five-argument form, passing the value's own Days, Hours, Minutes and Seconds, then msec. A TIME column holding 13:14:15.678 should then come back unchanged.

In the row-reading loop, col only moves forward inside the try, after a field reads cleanly. When GetColValue throws, the catch puts in a default but leaves col where it was. Every later field then reads from the wrong column. Before the try I will work out nextCol: two columns when saveMSec is MMS_SEPARATE and the type is ST_DB_DATETIME, one otherwise. The catch then sets col to nextCol. I count the columns apart from the success path, so the count must match whatever the success path does.

The criteria builder has two faults when milliseconds live in a separate column. For NULL, equal asks for both columns to be NULL. Not-equal asks for the main column NOT NULL and the milliseconds column NULL. The milliseconds column is probably not always NULL alongside the main one, so I compare only the main column. For a plain not-equal, the main and sub comparisons are joined with AND, which misses a row that differs only in milliseconds. The join should be OR. The custom-query branch appends "WHERE " with no leading space, which can run into the preceding SQL, so it needs a space.

When a query throws, the catch logs the error and calls EndQuery, but it never closes m_reader. An open reader probably blocks the connection for the next command. I will close it and set it to null first. Tests should cover four things. Not-equal on T0 must return the row 100 ms later. NULL and NOT NULL on Stamp must pick the right rows, including after setting Stamp to NULL. A failed text-to-real conversion must still leave Name correct. A failed decimation query must be followed by working calls.